The score bar's OnGUI creates a fresh background texture on every call, and OnGUI can run several times per frame. This wastes allocations and keeps piling up textures while the bar is on screen. The bar should look the same but stop producing a new texture on each GUI pass.

Right now Scores.OnGUI builds a GUIStyle from GUI.skin.box and sets its normal background to a new 2×2 texture from MakeTex, with the fixed brownish color (0.36, 0.30, 0.001). The color never changes, so nothing requires a new texture each time. Because OnGUI runs on layout and repaint passes, possibly several times per frame, each call adds a texture that is probably never destroyed. I'll keep it in a field, fondo, create it once in Start next to the barraMierda reset, and point the style's background at it.

Creating the texture lazily in OnGUI would also work, but Start already runs once and holds the other setup, so putting it there is simpler. The style is still built per call, which costs little. The TimeLeft bar has the same pattern with its blue texture and gets the same fix. A test should check that the bar still draws with its background and that repeated OnGUI calls create no new textures.